The key-press filter in the numeric text box uses cryptic local names (dff, ds, ts, ns, ss) for the culture's number format and separators. This makes the long acceptance condition hard to read and review. Please rename these locals to descriptive names so the logic is self-explanatory. Which keys are accepted or refused must stay exactly the same.

The handler reads CultureInfo.CurrentCulture.NumberFormat into a local called dff. It pulls the decimal separator, group separator and negative sign into ds, ts and ns, and turns the typed character into a string ss. Then, under DecimalsOnly or DecimalsAndHexadecimalsOnly, it refuses any key that is not a digit, not one of those three strings and not backspace (0x8). Hex letters get a second check. The names give no hint of what each holds, so the condition reads like line noise. Anyone checking that the '.' key is refused under a comma culture has to track the assignments back by hand.

I plan to rename only: numberFormat, decimalSeparator, groupSeparator, negativeSign and key. Every comparison, the backspace check and the hex range checks stay as they are. This is purely a readability change, so I won't restructure the condition or switch to char comparisons. That could change behaviour for cultures whose separators are more than one character. I still need a quick look at the rest of the method for any later use of the old names. An existing or new test should still confirm that, under a culture with a comma decimal separator, '.' is refused unless it is the group separator, and that digits, minus and backspace pass.